The QButton HTML helper class has accumulated clutter that makes it harder to read and maintain. It carries a set of private static HasLimit fields that nothing appears to use. One overload computes a controller string and then ignores it. Several methods catch NullReferenceException only to rethrow it, and the general Exception handler right after does the same. The controller-name resolution uses opaque variable names and needless casts. I want this class tidied so it is easier to follow. The rendered buttons, links and permission behaviour must not change at all.

The class builds EasyUI-style buttons and links. Its core QTButton method works out a controller name and asks a HasLimit delegate whether the button may show. It then renders either an anchor or a button tag through TagBuilder. Around that sits some dead weight. There are eight private static HasLimit fields: noLimit, empty, save, add, update, delete, search and RemoveDuplicate. They are declared and nothing in the class reads them. Before deleting them I still need to search the project to confirm no one reaches them, though being private they can only be used inside this class. The two-argument QTButtonDelete overload computes tempcontroller from the ViewContext and then passes string.Empty onward, so that local variable is pure noise.

The try blocks in the QTButton overloads and in the main builder each have a NullReferenceException catch that does "throw ex". A general Exception catch that also rethrows follows it. The narrower catch adds nothing, because the broad one would handle the same exception the same way. I will remove only the NullReferenceException handlers and keep the Exception catch exactly as it is. Changing how exceptions propagate or how the stack trace is kept is out of scope for a tidy-up. It would also be a behaviour change that callers might notice.

In the controller-name fallback, the code reads the controller type name twice through a cast of html.ViewContext to ControllerContext. It stores the results in strt4 and i4. ViewContext already exposes Controller, so the cast is redundant. I will read the name once into typeName and compute lastDot from it, then keep the same Substring, Replace("Controller") and Replace(".") chain. The result stays identical. For "App.Controllers.UserController" it still yields "User". The existing comment notes that a name with no dot makes LastIndexOf return -1 and Substring throw. I am not touching that edge case here. I keep the arithmetic as it is, so it behaves the same as now, and I don't claim it is fixed.

Two smaller expressions simplify without any change in meaning. The button-type test casts both pButtonType and ButtonType.Link to int before comparing. Comparing the enum values directly is equivalent. The icon attribute calls imgPath.ToString() on something that is already a string, inside a branch guarded by IsNullOrWhiteSpace. Dropping the call gives the same "icon-save" style output.

Nothing else in the project should need to change, because every public signature stays as it is. A test should pin down the output. With an empty controller name and a view controller typed "App.Controllers.UserController", the helper resolves "User" and passes it to the limit delegate. A false delegate result returns an empty string. A Link type renders an anchor, and the other types render a button. An imgPath of "save" yields IconCls "icon-save", while "empty" or blank adds no IconCls.